The test scene's "Testing Object" marker and the AIs' sight masks need to match how the AIs behave in play. The Chaser now drops the marker at the exact point the player's ray hits rather than at the centre of the object looked at. In the scene, every AI's hiddenMask is -1, so the AIs' sight rays see everything, including the marker's own collider. A marker resting on a surface could then block or skew what the Slender AIs and the Chaser see. The AIs should look straight through the marker.

Right now the helper that builds the "Testing Object" leaves it on the default layer with a small CharacterController. SlenderIntro, the generic Slender setup and the Chaser all get hiddenMask = -1, meaning every layer counts for their sight. That was harmless while the Chaser moved the marker to hit.transform.position, because the marker then sat inside the object it marked. Once the marker goes to hit.point it sits on the surface facing the player, and its collider lies between the AI and the object, or the player, along their sight lines. An AI could then see a marker where it should see a target, and the tests would be checking a scene unlike the game's.

The cleanest fix is to give the marker a layer of its own and leave that layer out of the sight mask. Shrinking the collider further or turning it off would not work, since the marker is also a landing probe that needs its CharacterController. I'm putting it on layer 8, keeping the number in one constant in the setups, and setting each AI's hiddenMask to ~(1 << that layer). That way the three scripts and the probe cannot drift apart. Probably the game's own layer setup does the same, but that still needs checking.

Tests should pin down the marker's new position. With the player one unit along −x from the generator, looking at it should put the marker at generator.x − 0.5 on the same z, and clicking afterwards should still count progress. The Chaser's catch path and its ResetState scheduling, along with the switches' EnableChaser scheduling, are changing alongside this. So the caught test should also check that timeshurt is 1 and that the player gets control back after the wait.